A bundles document that uses self-closing elements such as an empty `<preinst/>`, `<dependencies/>` or `<payload/>` is not read correctly. The parser does not stop at the empty element. It carries on into the sibling elements and the bundles that follow, so valid bundles can go missing from the result. Empty elements are ordinary, valid XML. They should simply mean "nothing here", and every valid bundle after them should still load with its fields intact.

The sub-parsers for dependencies, scripts and payload each loop on `reader.Read()` until they reach their element's end tag. With `XmlTextReader`, a self-closing element reports `IsEmptyElement` and never produces an end-tag node. Each loop therefore keeps reading past the element's own scope and swallows the siblings that follow, and whole later bundles with them. The fix is to check `IsEmptyElement` before looping. `ParseDependencies` and the script parser return straight away, since an empty element adds nothing. The payload reader sets a flag that skips the loop, because its method still has to run past the loop (it builds its list). A general depth-tracking helper would also work, but each parser already assumes the end tag exists, so a local guard is the smaller and clearer change.

The test needs to cover each case in one document. Bundle a combines an empty `<preinst/>` with a real `postinst`, and a real dependencies block followed by an empty one. Its single prereq on b has to survive. Bundle e is a `file` bundle with an empty payload, which means registering `FileBundle` as "file". Bundle f comes after e and catches any over-read. The existing invalid bundles b, c and d must still be dropped, so the expected ids are exactly a, e and f in order, not a single result. The call now passes `OSTarget.Empty` and null for the extra arguments that `BundlesFromXml` takes, and I should check that null is acceptable there.